When a purchase invoice is opened from the list for Edit and one of its lines is deleted before saving, the item's stock goes the wrong way. The ledger entry is written as a "Purchase Item Return", but the available quantity goes up by the deleted quantity when it should go down. Stock reports then overstate what is on hand. A deleted purchase line should take its quantity back out of stock, while the other lines' changes and the supplier's balance stay correct. Removing a purchase invoice that was saved with no lines should also work from the list.

In the purchase invoice edit form, deleting a line writes an inventory ledger row of type "Purchase Item Return". Its Available is computed as the current available quantity (aqty) plus the line's quantity (iQty), with a note in red saying the items were returned. The type and note both describe goods leaving stock, but the arithmetic adds them back. The cause is a single sign: a return on a purchase must subtract, so Available has to become aqty minus iQty. Nothing else about that ledger row needs to change.

I could instead have the delete path skip the ledger write and let the save recompute stock from the remaining lines. The form already records stock only as differences, though. The existing test shows that raising Rice by one unit adds one unit of stock and 118 of credit, and does not repost the whole invoice. Keeping the per-line return entry fits that model and keeps the history readable, so fixing the sign is the smallest correct change.

The existing edit-and-remove test never deleted a line, which is how this slipped through. I'll extend it. The invoice is bought with two items, Rice and Soap, so the grid shows 2 rows. In the Edit step I focus row 1, click the "Delete Item" button, then set Rice's quantity to 4 and save. The expected results are these. Rice's latest ledger row is "Purchase Item" with 14, which is 2 more than the 12. Soap's latest row is "Purchase Item Return" with 10, which is 11 back to 10. The supplier's balance ledger shows only the net difference: 2 more Rice at 118 each, minus the 1 Soap, gives 118 more credit, taking 354 to 472 and the closing balance to 1472. The stock helper has to take the item as a parameter so I can query both items.

The order inside the step matters. I delete row 1 first, while row 0 is still Rice, and only then focus row 0 to edit the quantity. Deleting after editing could shift row handles. The save still goes through BeginInvoke on BarButtonItem1, as before, so the form closes and the wait condition holds. The flyout check is unaffected.

The later Remove assertions follow from the new numbers. After the whole invoice is removed, Rice's latest row is "Purchase Item Return" with 10. The balance ledger gets "Purchase Invoice Deleted" with a 472 debit, which brings the closing balance back to 1000. This also checks that Remove reverses the edited totals and not the original ones. Soap's line is already gone at that point, so I won't assert on Soap again.

Finally, I want the list's Remove to handle a purchase invoice that has no item lines at all. The delete logic probably walks the item list to reverse stock, and an empty list is an edge case worth pinning down. I'll add a bare header row, P-101, for the supplier and company. I'll open a fresh list, focus it, choose Remove, answer Yes to "Are you sure want to delete invoice?", and assert the header row is gone. If that fails, the remove path in the list form still needs a look alongside the sign fix.